Starting and refusing a ticket at a window goes wrong once ticket identifiers grow beyond the 32-bit integer range. The ticket ID is declared as a plain Int when the window start and refuse procedures are called. Ticket IDs must be passed at their full width so these operations keep working for large ticket numbers.

Right now the calls to tic.WindowData_Start and tic.WindowData_Refuse pass @TicketID with SqlDbType.Int. Tickets have probably moved to 64-bit identifiers. If so, an ID above the Int range either fails when the parameter is built or reaches the procedure as a narrower type than the column holds. The fix is to declare the parameter as SqlDbType.BigInt in both places. I won't cast or clamp the value on the client, because that would hide the mismatch instead of fixing it.

The same change is needed wherever a ticket ID reaches a stored procedure. tic.TicketStallData_WriteRoute is one such call. The other methods in this data class, and the procedure signatures themselves, still need a look to confirm they accept bigint. A test should start and refuse a ticket whose ID is above the Int maximum and check that the state is recorded.